Submitting an application on this form does not behave as one unit. When the final submit fails partway, the old records can already be deleted and only some of the new ones written, while the draft tables may or may not be cleared. Files uploaded while editing an existing application (Session["k"] equal to 1) are filed under the wrong application number. The OTP is a small four-digit number and stays in the session after a successful submit. I want submit to be all-or-nothing, uploads filed under the correct application, a six-digit OTP, and the OTP cleared once it is used.

The final submit handler opens a transaction and calls dbTransaction.Commit() at the end. Every statement inside it, though, goes through cls.funDeleteRecord and cls.funInsertValue. Those take only a database name, a table and a condition or column names and values. They have no way to join the open transaction, so each probably runs on its own connection and commits at once. The S/RS path shows the risk. It deletes pde_vishvastanche_nave_badlne_survey, pde_vishvastanche_nave_badlne, pde_vishwabuyer and pde_application, then reinserts them, then clears the four temp and draft tables. An exception in the middle leaves the application half-deleted or half-written, and the commit has nothing to protect.

My fix is to send all of those statements through the command that is already bound to the transaction. I'll use funDeleteRecordtrn and funInserSingleValue, passing ref dbCommand. I still need to confirm that both helpers exist on the class with that signature, that they run their SQL on the command they receive and don't open a connection of their own, and that dbCommand in this scope is the command whose Transaction is dbTransaction. A sibling form copies its command into a local before passing it by ref, probably because a using variable can't be passed as ref. Here dbCommand is used directly, so I have to check how it is declared. This covers the S/RS deletes, the inserts into pde_application and pde_vishvastanche_nave_badlne, the per-row buyer and survey inserts, and the cleanup of the temp and draft tables. If cleanup happens outside the transaction, a rollback could still wipe the drafts, and putting it inside closes that gap.

The upload path has a separate bug. FilebtnClick builds the folder and the file name from Convert.ToInt64(Session["applicationid"]). When the user is editing an existing application (Session["k"] == 1), the real id is in Session["app_id"]. Files then land in a folder and under a prefix that don't match the record, and Session["path"] ends up pointing there. I'll set the applicationid field at the top of FilebtnClick from the same conditional the rest of the form probably uses, and use it for both the directory and the SaveAs name. One thing to check: assigning the field here also changes what later code in the request reads. That should be the intended id anyway, but I'll confirm that nothing depends on the field still holding the old value.

The OTP currently comes from 1525 + (value % (5050 − 1525)), which gives 1525 to 5049. I'll change it to 100000 + (value % (1000000 − 100000)), which gives 100000 to 999999. That is always six digits with no leading zero, so the SMS text and any length check on the input box stay simple. I'll check whether the OTP textbox has a MaxLength or validator set to four digits. After the commit succeeds I'll set Session["OTP"] = null, so the same code can't be used again for a second submit in that session. It is cleared only after the commit, so a failed submit still lets the user retry with the code they have.

The other forms share this pattern: the same upload-id bug, the same OTP range and the same non-transactional deletes. They need the matching change so they don't drift apart.

Tests should cover these cases. Force a failure after the S/RS deletes and check that pde_application and the related tables still hold their old rows and the drafts remain. On a normal submit, check that every table is updated and the drafts are gone. With Session["k"] = 1, check that uploads go under the app_id folder and prefix. Generated OTPs should fall between 100000 and 999999. After a successful submit, Session["OTP"] should be null.